Inside the assembly, building a `TdCreateTableScopeOption` node is awkward. The only direct entry takes an unused int filler, and there is no plain counterpart that accepts location info in the natural parameter order. I want simple internal ways to build the node from its table scope and SET/MULTISET option, with or without location info, matching the other Teradata and Hive AST nodes. The file should also drop its unused using directives.

Today `TdCreateTableScopeOption` has a protected constructor taking `Option<SqlTableScope>`, `Option<TdCreateSetOption>` and an `int __filler`. It assigns members without validation and is meant for deserialization. Code elsewhere in the assembly that wants to build this node either has to pass a meaningless 0 or use a located constructor whose `ref LocationInfo` comes first. I am adding two internal constructors, both marked `ExcludeFromCodeCoverage`. One takes the two options and forwards to the filler overload with 0. The other takes the two options plus a trailing `ref LocationInfo` and forwards to `this(ref locationInfo, tableScope, multisetOrSet)`. That located overload probably already exists, but I still need to confirm it does. The same pair of shapes is being added to sibling nodes such as `TdCreateTableOptionScope` and `TdFallbackOption`.

Those siblings gate an optional argument through `MemberValidation(...)`. Here both arguments are optional, so I forward them unchanged. Keeping the new constructors internal keeps the public surface the same.

While I am in this file, the using directives for `Miberia.AnsiSql.AST.Helpers`, `Interval`, `Literals` and `Ddl` look unused, and I will remove them. The file then has to compile without them. A test should build the node through each new constructor and check that both options come back as passed. For the located form, it should also check that the location info is kept.